The requirement test for enemy waves (R5) only checks the unscaled case, while the EnemySpawns stat is covered by a separate test that repeats most of the same setup. That duplication makes the suite slower and harder to read, and it leaves the requirement test silent on how the stat changes a wave. I want R5 to run with a raised EnemySpawns stat and still check spawning, topping up, the night clear and the next day's wave. The separate scaling test should shrink to a plain check of the map's multipliers.

R5 starts a run with six enemies, an 8-second day and stationary enemies. It checks that three spawn on the first frame and six after the next step, all outside the 8-by-5 rectangle. It then kills four and expects a top-up to three, then five after 3.1 seconds and six after three more. After the shop it checks four kills and six enemies on day two. The other wave test adds +100% EnemySpawns and checks that the initial amount, minimum and maximum double. It also checks that top-ups of two come twice as often after the first one. That test also holds a pure check of ApplyGlobalMultipliers on a plain wave and on a boss wave.

I plan to give R5 +200% EnemySpawns through a_beforeStart, so six, three and six become eighteen, nine and eighteen. The three-a-frame cap still gives three on the first frame, but it then takes five more frames to reach eighteen. Killing twelve leaves six, so two steps should top the wave up to nine. The first top-up of two still arrives three seconds after the wave began, giving eleven. After that, top-ups come every third of the wait, so four more seconds must reach eighteen and stop at the maximum. The kill count becomes twelve. After closing the shop, the next day needs more frames to spawn eighteen, so I wait 2.3 seconds instead of 2.1 and expect eighteen alive.

The spawn-rectangle check still applies to every enemy in the bigger wave. Once R5 covers the stat, the other test only needs its multiplier rounding and boss assertions, renamed to match. The pause, regen and speed tests in other files are being trimmed or merged in the same spirit. The new R5 numbers must pin down the scaled minimum, the scaled maximum, the faster rate after the first top-up, and the cap at the maximum.